The relationship state code works out "today" by formatting DateTime.Now inline in more than one place. Date logic should come from one shared source. That way the daily confession limit and confession decisions agree with each other and with the rest of the app about what day it is.

Right now both the break-through check and Decide build today's date with DateTime.Now.ToString("yyyy-MM-dd", InvariantCulture). The break-through check compares that string to lastConfession to allow at most one successful confession a day. Decide puts the same string into the ConfessionDecision it returns. Two inline copies can drift apart, for example if one switches to UTC or a different format. Any other code that stores lastConfession would then compare against a string built differently. The project already has TimeUtils.Today(), so I am calling it in both places. I am not adding a private helper just for this class.

I still need to check that TimeUtils.Today() returns the same "yyyy-MM-dd" invariant-culture string based on local time. If it uses UTC or another format, existing lastConfession values would stop matching and the daily limit would quietly change near midnight. A test should pin down that a confession already recorded today is rejected, and that Decide returns the same date string.